Any player can currently use the console to give money or a vehicle, to themselves or to someone else in the room. Only admins should be able to hand out money and vehicles. Non-admin requests should do nothing, so ordinary players cannot grant themselves resources.

Today `GiveMoney` and `GiveVechile` run for anyone. In single-player, or when the target name matches `PhotonNetwork.playerName`, they call `AddMoney`/`AddVechile` directly. Otherwise they take the networked path. Nothing checks who is calling. The class already reads `Manager.Instance.PlayerSetup.admin`, so the fix is an early return at the top of both methods when that flag is false. The check has to come before the single/self branch, because that branch grants things locally. If it sat only in the remote path, a player could still give to themselves.

I keep the check in these two entry points and leave `AddMoney`/`AddVechile` alone. Those are probably the receivers that remote players run, and gating them would check the recipient's admin flag, not the sender's. I'm not sure the guard covers single-player, where there may be no admin; that still needs a look. A short comment notes that only an admin may give money and vehicles. A test should confirm that a non-admin's call changes no money and spawns no vehicle, for self and for others, and that an admin's call still works.